The purchase-invoice views and view models carry many `using` directives that nothing uses anymore: stale imports for commands, queries, other views and helper namespaces. Remove them so each file lists only what it actually depends on. That makes the files easier to read and keeps dead references from hiding real coupling.

This file sits in IxdaLor.ERP.Wpf.View.PurchaseInvoices. It imports IxdaLor.ERP.Application.Commands, IxdaLor.ERP.Application.Queries and IxdaLor.ERP.Wpf.View.Products, plus a static import of IxdaLor.ERP.Wpf.View.Clients.CoutryAndCitiesControl. As far as I can tell nothing in the file uses any of them. They are probably left over from earlier refactors, and sibling purchase-invoice files and view models have the same clutter. I'll sweep them all together rather than fix one file at a time.

The risk is deleting a namespace that is really needed. An extension method or a static member pulled in by `using static` can look unused and still be in use. So I trust the compiler and the IDE's unused-import analysis, not a visual scan. Other directives stay as they are, including MediatR, the Core models and the Wpf Extentions.

In one view model the same sweep goes with renaming the `PurchaseInvoice.EditAsync` call to `Update`, and that API change needs checking. Beyond that call, there's no behaviour to test here. A clean build with no new warnings is the real check, plus a quick run of the purchase invoice screens.